The bootloader no longer builds against the current Valrolor.IO library, because its InterfaceType enum has renamed members. The bootloader's serial and EtherCAT code should use the library's current interface type names, so that the project compiles again and still selects the same transports as before.

In this file, both SelectBootMode and the later reconnect path after Thread.Sleep(250) set the ConnectionManager type to InterfaceType.SERIAL_I, then assign comport.PortName and call DetectInterface. Elsewhere the code uses InterfaceType.RS232, EtherCAT and EtherCatGateway for the same enum. The library now exposes RS232_Interface and EtherCAT_Interface. The cause is the library's API change, not a logic fault. So I map each old name to its replacement and leave the rest of the connect sequence alone. For this serial boot-mode path, SERIAL_I becomes RS232_Interface.

The broader work also covers the view models' baud-rate and port scans, the EtherCAT connect code, and the SDO handler choice, where EtherCatGateway maps to EtherCAT_Interface. I need to confirm that mapping keeps the gateway branch meaning the same thing. A few stale usings can go too. A build confirms the compile, and a boot-mode run over a COM port confirms that detection still works.